The action dispatcher's main file is still declared under the old ALVEZO.DalriRio.Wrapper namespace and imports the action namespaces from that root. The rest of the wrapper, including the other parts of the dispatcher and its event delegates and arguments, now lives under ALVEZO.GeViScope.Wrapper.Actions.ActionDispatcher. This file needs to move into that namespace and import its action namespaces from the GeViScope root, so that the dispatcher builds as one class again. Callers must reach it only through the GeViScope namespace, with no leftover references to DalriRio.

This file opens the dispatcher that handles incoming actions. Its summary reads "Dispatcher to control incoming actions". It imports System, System.Runtime.InteropServices and System.Runtime.CompilerServices. It then imports the wrapper root and a long run of action namespaces: system, device, audio, digital contacts, video, camera control, backup, viewer notification, viewer, ATM, POS, remote export, LPS, logistic, cash management, SkiData, Lenel, Vca, Imex, Obtrack, PP and SMS. All of them hang under ALVEZO.DalriRio.Wrapper, and the file declares its own namespace as ALVEZO.DalriRio.Wrapper.Actions.ActionDispatcher.

The other dispatcher files already declare partial class GscActionDispatcher in ALVEZO.GeViScope.Wrapper.Actions.ActionDispatcher. They write their event types fully qualified with global::, as in OnABCConnect and OnViewerMaximize. The delegates such as GscAct_ABCConnectEventHandler are now declared in that same namespace. In C#, partial pieces only merge when they share a namespace. As things stand, this file defines a second, separate GscActionDispatcher. Its using directives also point at a root the other files no longer use.

The fix is to change this file's namespace and every using prefix from DalriRio to GeViScope. I am not adding a compatibility alias or a shim class that keeps the old name, because that cannot merge a partial class across two namespaces. A shim would only leave two types with the same simple name for callers to mix up. A straight rename matches what the other files already do.

I also plan to drop the VcaActions and ObtrackActions imports instead of renaming them. My understanding is that those namespaces are probably not carried under the GeViScope root. A using directive that does not resolve is a compile error, even when it is unused. Before removing them, I need to check that no code further down this file names a type from those two namespaces. If it does, that code has to go or change as well. The remaining twenty action imports keep their order and only swap the root segment.

Other places still need a look. Any remaining source in the project that says ALVEZO.DalriRio should be found, whether in usings, global:: qualifications or XML doc cref attributes. Code that subscribes to dispatcher events through the old namespace will also stop compiling and must be updated. A test should check three things. First, the solution builds with a single GscActionDispatcher type whose Namespace is ALVEZO.GeViScope.Wrapper.Actions.ActionDispatcher. Second, that one type exposes events from every part, for example OnABCConnect, OnViewerMaximize and OnViewerPlayFromTime. Third, a search of the built assembly finds no type left in any DalriRio namespace.